The protobuf serializer classes in the rpc namespace use single-letter parameter names. Write takes "a" and "b", and Read takes the same pair, where "a" is the message instance and "b" is the writer or reader. The PBDestinyUpgradeMessage.PBResponse serializer is one of them. These names hide the role of each argument, which makes the serializers hard to read, review and debug. The parameters should get descriptive names across the serializers so each one's purpose is obvious. Serialization behaviour must not change.

The Write method of PBDestinyUpgradeMessagePBResponseSerializer checks that the runtime type of "a" is exactly PBDestinyUpgradeMessage.PBResponse. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. It then appends extension data through "b". Read loops on b.ReadFieldHeader() while it returns a positive number. On each pass it creates the instance and notes it with ProtoReader.NoteObject if the instance is still null, then calls b.AppendExtensionData. After the loop it creates and notes an instance if none exists yet, and it returns it. The logic is sound; the only problem is readability.

I will rename the parameters to "instance", "protoWriter" and "protoReader" and touch nothing else. The assignment-inside-the-call pattern, NoteObject(instance = new ...), stays as it is. So do the unused "num" local and the double null check inside and after the loop. Restructuring any of these would mix behavioural risk into what should be a pure rename, and other serializers follow the same shape.

The rename has to be consistent across the sibling serializers: the parent PBDestinyUpgradeMessageSerializer, the PBEnhanceHero* response serializers, PBFriendOptGiftMessagePBResponseSerializer and the others. That keeps the code base uniform. C# callers here pass arguments by position, so renaming parameters should not break them. Any call that uses named arguments ("a:" or "b:") would break, so I still need to search for those. For testing, a round trip should pin behaviour down: write a PBResponse and read it back, including one case with an empty stream so that Read still returns a new, noted instance. The bytes produced should match what the code produces today.